Several places in the transaction and payment screens turn a condition into a boolean by writing it as a ternary that picks true or false, or false or true. This is redundant, reads badly and tends to trip code-analysis warnings. The code should assign the condition directly, or its negation, with behaviour unchanged, so the intent is obvious at a glance.

In the loop-menu code, each of InvoiceLoopDocumentTypeAction, InvoiceLoopTransactionDateAction, InvoiceLoopDocumentDateAction and InvoiceLoopReferenceNumberAction gets Checked from a comparison of mLoop against one TransactionBaseControllerInterface.Loop value. The comparison is wrapped in "? true : false". An equality test already yields a bool, so the ternary adds nothing. Assigning the comparison itself gives exactly the same value, and the comment saying exactly one action ends up checked stays true. The same pattern appears in the VPayment code. One case is the inverted form, "? false : true", on AsPerOpenItemVCheckBox.Checked, which has to become a logical not rather than just losing its ternary. The others are && conditions and the OUTLAND jurisdiction check.

I am keeping the existing parentheses in the VPayment expressions rather than reformatting them, so the edit stays minimal. Other files with the same idiom probably deserve the same treatment, and a search for "? true : false" and "? false : true" should find them. Since nothing changes semantically, tests only need to confirm that the menu check state still follows mLoop for every loop value. For the payment screens, Line2nVComboBox.Enabled should still be the inverse of the open-item checkbox.